Changing JsonSerializerOptions or FieldEncryptionMasterKeyBase64 while another thread is getting the serializer options can leave a stale result cached. A build that started with the old value can finish after the setter has cleared the cache and store the outdated instance, so later calls keep using the old options or old key. After a property is set, every later access should reflect the new value.

Today GetJsonSerializerOptions takes the _building lock and does `_built ??= Build()`. The two setters assign their field and set `_built = null` without taking that lock. The comment in the getter assumes a setter that runs during a build resets _built, and the next call rebuilds. That assumption fails. A setter can run after Build() has read the old _jsonSerializerOptions or key, but before the result is assigned. The setter's null then lands first, Build() stores its result over it, and the stale instance stays cached with nothing left to clear it.

I'll make both setters write their field and clear _built inside `_building.EnterScope()`. A setter then waits for any build in progress to finish, and its null always comes last. This is simpler than versioning the build or comparing inputs afterward. The getters stay lock-free, and since the setters should be rare, the extra locking costs little. I also need to reword the comments in the setters and in the getter to describe the new order. A test should set a property while a build is slowed down or running concurrently, then check that the next GetJsonSerializerOptions reflects the new options or key.